Any peer can currently send messages that are meant to travel only from the host to clients, such as grants, stock, notices or sell confirmations, and whoever receives them acts on them. The host and clients should only act on those messages when the server actually sent them.

Right now the network receive handler reads the payload and, once `HatManager.Instance` exists, hands the message on without checking who sent it. A client can therefore send a host-to-client message name. The host then runs client-side logic for it, for example applying a grant, even though only the server should ever send that message. The `sender` id is already available at that point, so the check belongs there.

I'll keep a set of the host-to-client message names (`MsgWearSync`, `MsgFound`, `MsgMarked`, `MsgStock`, `MsgGrant`, `MsgNotice`, `MsgItemData`, `MsgChat`, `MsgEncounter`, `MsgSellOk`). If the name is in that set and `sender` isn't `NetworkManager.ServerClientId`, the handler returns before reading the payload. I'm not putting checks inside each handler. The same table serves the local `Dispatch` path, which has no remote sender and must not be filtered. The host's own messages still get through, since they come from `ServerClientId`. The set has to stay in step as new messages are added. A test should show that `MsgGrant` from a non-server client is ignored, that the same message from the server is still handled, and that local dispatch still works.